The event accessors for the ClusterablePin2 cluster events keep their subscribers in private fields with numbered names. The numbers do not match each other inside the group, and they say nothing about which event a field belongs to. Because several events share an argument type, a raiser or accessor wired to the wrong field still compiles, and its subscribers simply never get called. Each backing field, and every comment that refers to it, should be named after the event it stores. Subscribing, unsubscribing and raising must keep behaving exactly as they do now.

Right now the five events ClusterablePin2ClusteringBegin, ClusterablePin2ClusteringEnd, ClusterablePin2ClusterMouseClick, ClusterablePin2ClusterMouseOver and ClusterablePin2ClusterMouseLeave all use the same lock-free accessor pattern. Each one reads a snapshot of its field and builds a new delegate with Delegate.Combine or Delegate.Remove. It then tries to store that delegate with Interlocked.CompareExchange, and retries until the exchange finds the snapshot still in place. The fields behind them are clusteringBeginHandler3, clusteringEndHandler3, clusterMouseClickHandler5, clusterMouseOverHandler4 and clusterMouseLeaveHandler3. That is three different suffixes within one group.

The trouble is that nothing ties a number to an event. The begin and end events share FeatureClusteringEventArgs, and the mouse-over and mouse-leave events share FeatureClusterMouseEventArgs. So pointing an accessor or a raiser at the wrong field is a silent mistake: the handler is stored, but it is never reached. The Pin3 raisers use clusteringBeginHandler4 and clusteringEndHandler4, which differ from the Pin2 fields only by a trailing digit. That makes crossing the Pin2 and Pin3 slots an easy slip that no review would catch by reading.

My plan is a pure rename. Each field takes the name of its event plus a Handler suffix, for example clusterablePin2ClusteringBeginHandler and clusterablePin2ClusterMouseLeaveHandler. I could instead collapse the accessors into field-like events, or move everything into a keyed handler list. Either would alter the shape of code that other partial files and the raisers depend on. The explicit CompareExchange loop is used across the class, so keeping it and changing only the names keeps the behaviour exactly as it is. Null still means nobody is subscribed, removing the only handler still stores null, and a remove still never discards a concurrent add.

The part that needs care is consistency inside each loop. The snapshot read and the ref argument to CompareExchange must name the same field. If the read used one field and the exchange targeted another, the exchange would compare against a value that is not in that field. The loop would then either spin or overwrite the wrong slot. So in every add and remove I rename both places together. I also update the summary comments, which name the backing field directly, so they do not keep pointing at names that no longer exist.

Beyond this file, the field declarations in the other part of the partial class have to change in step, or nothing compiles. So do the raisers OnClusterablePin2ClusteringBegin and OnClusterablePin2ClusteringEnd, and whatever raises the three mouse events. The same cleanup is worth doing for the Pin3 group, the icon and drag fields, and the polyline fields, so that the whole class follows one naming scheme. Their comments should be updated in the same pass. Because the fields are private, outside callers are unaffected. Anything that reaches them by string, such as reflection or serialization, still needs a look, though probably nothing does.

A test should subscribe a distinct handler to each of the five Pin2 events and trigger each raise path in turn. It should assert that only the matching handler fires, and that a Pin3 subscriber with the same argument type stays silent. It should also check that unsubscribing the only handler leaves the event silent, and that removing a handler that was never added changes nothing. A stress check with parallel adds and removes on one event should end with exactly the expected invocation count.